The test that checks the pre-clean clears cookies and website data does not exercise what it claims. It starts a local server, loads a page to get a cookie, saves a config with cache cleaning enabled mid-run, and relies on the cleaner's restart to end the app. The pre-clean is meant to remove what an earlier session left behind, so the test should start with that data already present and the cleaning config in force from launch. It must also survive the restart without taking the test host down, and shut down cleanly even when no local server ever started.

Today the test opens a `LocalServer` and a plain `ProgramRun` and waits for the first page. It navigates to the server's `/page` and reads the private `Container` of `NSHttpCookieStorage.SharedStorage` to assert that one cookie exists. Then it saves a config with `FEATURE_DisableCleanCache` false and navigates back to the index. After that it waits for "Cache 127.0.0.1 [Deleted]" and asserts the container is empty. The `End` helper always waits for "WebServer New State - Stopped" after `Exit`.

The trouble is in how the app ends. The comment relies on the cleaner's first clean for a config restarting the app, and that restart ends the run. In the test host, ending the app that way is probably not something the host can carry on from. The exit also happens before MacModule has set the app's exit, so the normal shutdown path is not in place yet. The scenario is also indirect. The cookie comes from a live page in the same session, and cleaning starts only after a config save partway through. That is not a pre-clean of an earlier session's leftovers.

My plan is to pass the cleaning config straight to `ProgramRun` and use its setup callback to prepare the app before it runs. In that callback I add a cookie for a fixed page URI to the in-memory container. I also add a website data record for that URI through the private `AddRecordFor` on `WKWebsiteDataStore.DefaultDataStore`. Then I make `ReplayApp.OnRestartAppOverride` a no-op so the restart does nothing. I set `ReplayApp.Exit` to turn on `AppDelegate.AllowExit` and call `NSApplication.SharedApplication.Terminate`, so the exit goes the way MacModule's would. Another way would be to keep the server and the mid-run save and just catch the restart. That keeps the navigation timing and the extra server, which the pre-clean does not need, so I drop both. The seeded URI uses 127.0.0.1 so the log line stays "Cache 127.0.0.1 [Deleted]".

The main edge case is `End`. With no `LocalServer`, and with the run ending during the first clean, the web server may never reach "Listening". Waiting for "Stopped" would then hang. So `End` should wait for "Stopped" only when the log contains "WebServer New State - Listening". Runs that did start the server still wait, so the next run can listen. The cookie container has to be captured inside the callback and kept in an outer variable, so the assertion can check it after the run. The test no longer awaits anything, so it becomes a synchronous `void` test. Its name can say more plainly that the data a page set is cleared at the pre-clean.

The test should pin down three things. The "Cache 127.0.0.1 [Deleted]" log appears, and "cleaning [RemoteClientCleaner]" is in the log. The cookie seeded for the page is gone afterwards. Finally, `run.Exit()` still reports true through the shutdown the test sets up.